In the per-step event handling of the Match3 code, the local names are hard to read. The loop variable over the step list is called `sed`. The step counter is called `carretStep`, which looks like a misspelling. Neither says what it holds. Nearby gameplay files have the same problem: a PascalCase local and parameter named `PrefabFx`/`Prefab`, a vague `bonusJewel2`, and an event handler parameter called `obj`. I want these names to describe their values and follow normal C# camelCase for locals and parameters, so the code is easier to follow and review. Behaviour must not change at all.

The step handler reads the current `t_steps` statistic from `GameStatistic.inst` into an int. It then walks `_listSteps` looking for entries of type `LevelManager.StepData` whose `step` field equals that count. When a matching entry has a non-negative `itrNew`, the handler shows that cell's objects and queues it in `checkMatchList`, then adds a zero-time `TimeJewelAction` so the logic runs a pass. Otherwise it swaps the objects at `itrStart` and `itrEnd`. The visual move takes 0.5 seconds, the data swap happens at once, and both cells are queued for a match check. All of that logic is fine. What is wrong is that the loop variable `sed` and the counter `carretStep` tell the reader nothing, and the counter's name reads like a typo.

I'll rename them to `step` and `currentStep` and change nothing else. Naming the loop variable `step` means expressions like `step.step`, which are slightly redundant. Renaming the `StepData` field itself would be clearer, but that field is probably used elsewhere, for example where level data is loaded, and I don't want to widen this pass. Both renames are local to one method, so nothing outside it has to change. There is no overload or member called `step` in this scope that the new local name would shadow in a harmful way. The compiler would not complain if there were, because a local may shadow a member.

In the same pass I'll fix the sibling files. In the super-bonus coroutines, `PrefabFx` becomes `prefabFx`, and in both `MovePart` methods the `Prefab` parameter becomes `prefab`. `bonusJewel2` becomes `jewel`, which doesn't collide with the `bonusJewel` declared earlier in that method. In the hint code, the `OnAddJewelAction` parameter `obj` becomes `action`. Parameter names aren't part of the delegate signature, so the event subscription still binds. No new test is needed. A clean compile plus the existing behaviour of step-triggered reveals and swaps is enough, and a quick play of a level with step events is a good sanity check.